On iPhone, achievements never reach Game Center. The achievement report waits only for the Google Play login, which is never true on iOS, so it times out after about 20 seconds. Apple achievements should be sent once the Game Center login succeeds.

PosliAchievmentyNaServerCekej polls every 0.5 s until GPlay_moje.prihlasen becomes true. It gives up after 40 tries, which is about 20 s. On an iPhone only GameCenter_moje signs in, so that flag probably stays false. The loop then always runs out and nothing is reported, even though androidID and appleID sit side by side at the same index. The smallest fix is to let the loop end when either platform is logged in. I test GameCenter_moje.prihlasen next to the existing flag, so the timeout and the give-up behaviour stay the same. I also update the header comment so it names both flags.

The send code after the loop still needs a check. It has to pick appleID on iOS and androidID on Android, not just assume Google Play. A test on iPhone should confirm that a qualifying kill count leads to the Apple send of sniper.rookie_sniper. A test on Android with no network should confirm that the wait still gives up without reporting anything.